The debug overlay's pattern readout and the "get object patterns for sequence" action never report anything: asking which patterns the spawn manager has laid on a sequence always comes back empty. They should list the patterns applied since that sequence last started, in order. A restarted sequence should show only its new patterns, and a reset should forget them. The action should also accept the sequence manager's object and use its current sequence.

Right now `LaneObjectSpawnManager.GetPatternsAppliedToSequence` only checks whether the caller's list already has entries. It never adds any, so `uScriptAct_GetObjectPatternsForSequence` and the PatternDisplay label always see nothing. The manager doesn't keep this information, so I'll add a per-sequence dictionary of pattern game objects. The spot where a pattern is applied (right after `pattern.Init(sequence.LaneCount)`) appends to it. When a sequence activates and is queued, I drop its entry, because patterns from an earlier run no longer lie on it. The reset path clears the whole dictionary along with `laneObjectsToSpawn`. Recording at apply time is simpler than trying to rebuild the list from the spawned lane objects, which may already have been recycled. In the node, if the target has no `Sequence` but has a `SequenceManager`, I fall back to its `CurrentSequence`.

The debug-tools job scene needs a real pattern: a one-row "PatternRow" config and padding between patterns. The spawner is also created before the sequence, probably so it hears the track's first activation. The tests should pin down three things. PatternDisplay lists PatternRow. After `Deactivate` restarts the sequence, the label holds only the patterns laid since then (two PatternRow entries). After `ResetSequences(true)` with the sequence left disabled, the node reports `Failure` and returns an empty array.